The test suite repeats the same LZMA-decompress-and-parse-JSON code in several test classes to read the game's saved levels, best times and object groups, and repeats the compress-and-write code to seed them. It should be written once, so that tests reading or seeding game files stay short and consistent.

Right now DrawTests.Level reads the file at run.File("levels/" + name), decompresses it with LZMAtools.DecompressLZMAByteArrayToByteArray, decodes it as UTF-8 and parses it into a JObject. GroupTests.Group does the same for "objects/", and GameTests.Best does it for "best/". The behaviour tests inline the same expression to check best times. Going the other way, GameTests and BehaviourTests write files with CompressByteArrayToLZMAByteArray, and BehaviourTests creates the "levels" and "best" directories by hand first. The on-disk format is one fact, and it is spread over four files.

I'll give the shared Run class a Read(path) that returns a JObject and a Write(path, json) that creates the parent directory and then writes the compressed UTF-8 bytes. Creating the directory inside Write means callers can drop their Directory.CreateDirectory calls. I'm putting this on Run, not on DrawTests.Level, which others already call, because Run owns the data path and covers every folder. Level, Group and Best become one-line wrappers, and the now-unused System.Text, System.IO and Newtonsoft usings can go. Inside Run, the File method hides System.IO.File, so the calls to System.IO.File need the full name. The existing tests should keep passing unchanged, which shows the round trip is the same.